The date-reference lexers give every token's channel as a bare literal `0`. This covers the Spanish word rules such as ANTES, APROX, CA, CIEN, CUATRO and DA/DC, the Spanish LETTER_* and month rules, and the English punctuation and whitespace rules. A reader has to know that 0 means "default channel" to see that these tokens reach the parser and are not hidden. I want each rule to state its channel with the runtime's own name for the default channel. Tokenizing behaviour must not change, so that the intent is readable and the lexers stay consistent with one another.

Right now every lexer rule method in these grammars starts the same way. It declares a type local set to the rule's token constant and a channel local set to the literal 0. In this file the locals are `const int _type` and `const int _channel`. In the Spanish and English lexer partials they are plain `int type` and `int channel`. The value 0 carries meaning: it is the channel the parser reads. The English WS rule even needs a comment to explain that channel 0 sends whitespace to the parser rather than hiding it. Nothing in the literal tells a reader that. It also gives no hint whether some rule somewhere is meant to use a different channel.

The fix is to spell that value the way the runtime does. The recognizer hierarchy exposes `DefaultTokenChannel`, and using it in every rule makes "this token goes on the normal channel" explicit. It also leaves hidden-channel assignments, if any exist, standing out as the exceptions. The change is purely a naming one. I expect `DefaultTokenChannel` to equal 0, so no token's channel should actually move. I still want to confirm that value in the runtime the project builds against rather than assume it.

There are other ways to get here. I could declare a local constant in each lexer, or qualify the value through a channels type in the runtime. A private constant would just recreate the problem with a project-specific name. A qualified reference would be longer than necessary, because the lexers derive, through `DateReferenceGrammarLexerBase` and its relatives, from the runtime's base classes. The unqualified inherited name should resolve in all of them. Using the same identifier in every rule also keeps the three lexer files uniform, which matters because they mirror each other's structure.

One edge case needs checking before anything else. In this file the channel local is declared `const`, and a C# const initializer must itself be a compile-time constant. `DefaultTokenChannel` therefore has to be a `const` field on the base recognizer, not a static readonly or a property, or these methods will not compile. The Spanish and English partials use non-const locals, so they would accept either form. This file is the strict one. I also need to confirm that no lexer subclass in the chain declares its own member named `DefaultTokenChannel`, which would quietly take precedence over the runtime's.

The edit has to reach every rule, not just the ones I happen to look at. In this file that means ANTES, APROX, APROXIMADAMENTE, AUSTRAL, CA, CASI, the CATORCE family, CERCA, CIEN, CIERRE, CINCO, the CINCUENTA family, CIRCA, COMIENZO, COMIENZOS, the CUARENTA family, CUARTA, CUARTO, CUATRO, DA and DC. It also means the Spanish LETTER_* rules and ABR, plus the English APOSTROPHE, DASH, WS, PERIOD, COLON, SLASH, COMMA and LEFT_PAREN. Any remaining rule further down those files should get the same treatment. The WS comment still reads correctly afterwards, since it describes the default channel, though it could later refer to the name instead of the number.

Tests should lock in that nothing observable changes. Lexing a few Spanish inputs such as "casi", "cerca", "comienzos" and "d.c." should produce tokens whose channel equals the default channel. An English input with whitespace and punctuation should produce WS, COMMA, SLASH and similar tokens on that same channel, and the parser should still receive the WS tokens. A build of all three lexers confirms the const initializers are accepted.